The JSON writer has no test coverage for pretty-printed output or for its internal validation rules. A regression in indentation, in escaping of newlines and control characters, or in rejecting a value written where only a property name is allowed would pass unnoticed. The wanted outcome is a test that locks in the exact formatted output and the validation behaviour.

The test class already has a mapper test that goes from JSON to objects and back. The writer itself is not exercised. That matters most for PrettyPrint with IndentValue, where the output depends on newlines, indentation, the spacing around colons and commas, and escaping. I'll build a small document with the writer through its accessor: an object holding one array that contains a long, a string with a newline and a \u0001 control character, and a boolean. Then I'll assert the exact text. Pretty-printing probably uses Environment.NewLine, so I'll normalise it to "\n" before comparing, which keeps the test portable. The expected string starts with a newline, so that leading break gets pinned too. After the closing brace, has_reached_end should be true.

Next I'll call Reset and open a new object to check validation. Condition_Accessor.Property should pass, and the context should report InObject. Condition_Accessor.Value should throw a JsonException with the message "Can't add a value here". Asserting on the message text keeps the test from passing on an unrelated exception. No production code changes are needed.